The DashboardBuilder service brings in its error code class under the lowercase alias `error`. That reads like a local variable, not a type, and it is easy to confuse with `MessageBus.Error` at the same call sites. The alias should carry a clear, conventionally cased name so the configuration-failure returns read plainly. Behavior must not change.

At the top of the file, `NationalInstruments.Skyline.DashboardBuilder.Errors.ErrorCodes` is aliased as `error`. When the configuration section is missing, or when any of host, port, user, password or dbName is null or empty, the code logs through `TraceLogger.Error` and returns `new MessageBus.Error(error.DashboardBuilderInvalidConfiguration)`. So `error`, `Error` and `MessageBus.Error` all appear on neighbouring lines. The lowercase alias also breaks the usual C# casing for type names and looks like a local variable. I'll rename the alias to `ErrorCodes` to match the class it stands for, in the same style as the existing `MessageBus` alias.

Other options the code suggests are a plain `using` of the Errors namespace or fully qualifying the type. The alias keeps the call sites short and avoids possible name clashes, so it is the smaller change. Both returns that use the old name have to be updated. I still need to search the rest of the file for any other `error.` uses and for a local called `error` that might now read differently. Nothing observable changes: the same code is returned. The compiler is the main check, and a test that feeds a missing or incomplete configuration and expects `DashboardBuilderInvalidConfiguration` would confirm the behavior is unchanged.